Several local variable names in the recycler mod's Harmony install code and refund helpers are unclear or misleading. Examples are `epic` for the cost-helper type, `a`, `x` and `ye` in the disenchant postfix, `result` for a shared-data object, `g` for a product row, `yield` for a patched method, and a local `itemType` string. That makes the reflection-heavy code harder to review and audit against EpicLoot and the recycler mods. I want each of these to carry a name that says what it holds. The refunds, patches and tooltips must behave exactly as they do now.

The install block resolves a set of EpicLoot types by name. The first is `EpicLoot.Crafting.EnchantCostsHelper`, stored in a local called `epic`. That local then feeds `RefundEngine`'s constructor (through its `Assembly`), the `GetSacrificeProducts` lookup, and `InstallEnchantingHooks`. The name suggests "the EpicLoot assembly" or some general EpicLoot handle, not the specific cost-helper type. Since the engine side already refers to this as `helperType`, calling the local `helper` makes the two ends read the same way.

The disenchant postfix is a single dense line. It takes each row, scales the stack through `CostPolicy.Scale`, skips zero amounts, clones the item, sets `m_stack`, and wraps the clone in a new row. The locals are `a`, `x` and `ye`, and none of them says which is the scaled count, which is the cloned item and which is the new row. I'm naming them `amount`, `clone` and `copyRow`. The last one sits next to the existing `copy` list, so it is clear what gets added to it. The tooltip and `MaterialName` both call the `m_shared` object `result`. That reads oddly in a postfix that also assigns `__result`, and in the tooltip the two sit a few lines apart. `shared` matches the field it comes from.

The same cleanup applies in the sibling files. In the engine, the `m_itemType` string is a local called `itemType`, and the plugin also has an `itemType` member holding the `ItemDrop+ItemData` type. The string therefore becomes `itemTypeName` so the two are not confused. In the recycler helpers, the loop variable `g` over quote products and enchantment products becomes `product`. In the adapter, the method found by matching `action` with a `Player` first parameter is stored as `yield`. That compiles because `yield` is only a contextual keyword, but it is jarring next to a gains method whose whole job is the payout. `actionMethod` pairs naturally with the existing `gainsMethod`.

I'm only renaming and not restructuring the one-line loops into multi-line blocks. This task is about naming, and reflowing those bodies would hide any accidental semantic slip in a larger text change. Every renamed symbol is a local or loop variable, so the scope stays contained. Nothing public, no Harmony patch method names, and no string passed to reflection changes. The hook names given to `Patch` and `Hook`, such as "DisenchantPostfix", "MidgardGuard" and "Finish", are untouched, and so are the member names read through `Reflect.Get`.

The edge cases are the places where a rename could collide or capture. In the postfix, `copyRow` must not clash with `copy`, and `clone` must not shadow anything the lambda-free loop body uses. In the tooltip, `shared` is declared within the socket loop body, and `MaterialName` declares its own `shared` in a separate method, so they do not overlap. In the engine, `itemTypeName` has to be used inside the `names.Contains` check as well, or the match would silently compare against the wrong value. I'll check that each old name is fully replaced in its scope.

For verification, the build has to succeed, which already catches a missed or conflicting rename. Behaviour should then be identical. The disenchant preview still scales amounts and drops zero rows. The sacrifice tooltip still lists materials and socket items by localized name. Recycle quotes still multiply product amounts by quantity. The adapter still patches the same action and gains methods. Any existing checks on refund totals and quote contents should pass unchanged.